The math helpers in Mutil (Rand, SnapLerp, PingPong, AnimHelper and the Roll extension) use placeholder local names like num and num2. These names say nothing about what each value is, so the small formulas are harder to read and review than they need to be. The locals should get names that describe their role: the scaled sine value, the lerped result, the phase, the eased progress, the running total. Behaviour, signatures and results must stay exactly the same. The same cleanup is happening in other files at the same time.

Each of these helpers in Mutil keeps its intermediate values in locals named num or num2. Rand multiplies a sine by a large constant and returns the fractional part. SnapLerp computes a LerpDelta result and snaps to the target when it is within 0.1. PingPong takes Mod of t over twice the length and folds it back. AnimHelper clamps normalized progress to the range 0 to 1 and applies a cubic ease-out. Roll walks the weighted options and keeps a running sum until the roll falls below it. The arithmetic is fine. The trouble is that a reader has to work out the meaning of each num from the expression.

I'll rename only the locals: scaled, lerped, phase, progress and eased, and cumulative. Each name describes what the value is in that formula. I'm not pulling out shared helpers, adding doc comments or restructuring anything. Those options would widen the change and risk altering the floating-point results. A pure rename keeps every expression the same operation for operation. Public method names and parameters stay as they are, so callers elsewhere need no change. The same kind of rename is going into other files at the same time: Nebula's tiling locals, the Program entry point, the Rand xorshift state, Loc and SharedArt. None of those depend on these local names.

The edge cases are the ones the code already handles: the 0.1 snap threshold in SnapLerp, the clamp bounds in AnimHelper, and Roll's strict less-than comparison. All of them must stay untouched. Tests don't need new behaviour to check. If existing tests exist, they should still pass. A quick check could fix a few values: Rand for a given seed, PingPong at 0, at length and at twice length, AnimHelper before the delay and after the duration, and Roll at a boundary value.